On a culture that uses "." as the decimal separator, typing a quantity like "2,5" in this page's quantity prompt is not read as two and a half. Both "2.5" and "2,5" should mean 2.5 on every device culture, not only comma cultures.

Today the prompt result has every "." swapped for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator before decimal.TryParse runs. On a comma culture that turns "2.5" into "2,5", which is fine. On a dot culture the swap does nothing, and a typed "2,5" reaches TryParse untouched. With the default number style I expect the comma to be taken as a group separator, so this probably yields 25 instead of 2.5, which is worse than a failed parse.

My plan is to normalise in two steps: first turn every "," into ".", then map "." to the culture's separator, as the existing line already does. I prefer this to adding culture-specific branches or an invariant-culture parse, because it keeps the single TryParse call and the existing flow. Failed text still leaves quantity at 0, so nothing is stored, and the positive-only check stays the same.

There is a side effect. Input that mixes both marks, such as "1,000.5", or that has several commas, becomes text with more than one decimal separator. It then probably fails to parse and stores nothing.

Tests should run under a dot culture and a comma culture. They should check that "2.5" and "2,5" both give 2.5, that junk text gives 0, and that zero or negative values are still ignored.